Every caller of the multi-thread helper starts its workers first and then enqueues items one by one. That lets Finished fire, and TotalCount look complete, while items are still being added. Callers should hand over the whole batch at once, so completion and counts cover the full set.

Right now this method resets _waitFinish and calls _multiThreading.Start() before the loop. The loop reports projectors with an unknown model, or without telop support, as NotSupporting. The rest go to AddQue one at a time. Because the workers are already running, an early item can finish before the next one is queued. The pool could then look idle and raise Finished, or the count could be partial, while the loop is still adding. After the loop, the code checks TotalCount and waits only if something was queued.

My fix is to gather the supported projectors into a local List<object>. Once the loop ends, I pass that list to Start, so nothing is queued after the workers begin. The NotSupporting path stays the same. If every projector is skipped, the list is empty, and the TotalCount check still skips the wait. That relies on Start with an empty list leaving TotalCount at zero, and the helper still needs a look to confirm it. The other callers need the same switch. Tests should check that Finished fires only after every item is done, and that an empty batch returns without blocking.